Every query evaluator class, SQL_SELa738 among them, names its base class as MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator, spelled out in full. The declarations are long and hard to read. They should name the base the same short way across all evaluators, with no change in behaviour.

SQL_SELa738 lives in the MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators namespace. It derives from MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator and implements IEnumerable<SQL_SELa738Unit> and the non-generic IEnumerable. C# looks names up through the enclosing namespaces, so from inside QueryEvaluators the bare name QueryEvaluator resolves to the parent DataAccess type. The full prefix therefore adds length and nothing else. The same prefix sits on SQL_SEL101a, SQL_SEL2003, SQL_SELa201 and the other evaluators, so I shorten all of them together. That keeps the declarations consistent and avoids a repo-wide using alias or any other wider refactor.

One edge case needs care. If anything in QueryEvaluators, or a using directive in one of these files, also brings in a type called QueryEvaluator, the bare name becomes ambiguous or binds to the wrong type. That still needs a look before I rely on it. Interface lists, attributes and members stay as they are. A clean build is the real test, along with a check that each evaluator still resolves to the same base type.